A bank feed rule with no name can currently be saved when the user chooses to proceed past the validation messages. A rule without a name is meaningless in the rule list and should never be stored. Saving such a rule must be refused even when the user opts to continue, so the rule list stays empty.

The detail context for bank feed rules raises validation messages through ProcessValidationMessages. The handler can set args.Proceed to true, and that looks like the path that lets a nameless rule through. The missing name is probably reported as a warning the user may override, not as an error that blocks the save. The fix probably belongs with the other validation that runs during ProcessContainerObject. The missing name should count as blocking, so Proceed is not consulted for it. I still need to check how the validation layer tells warnings from errors before I decide exactly where the check goes.

The test builds a rule that is otherwise valid. It has a "contains one of many" criteria value of "coffee" and a single allocation to the Cheque Account. Only the name is missing. The test hooks SetContainerContents to supply the rule and answers every validation prompt with Proceed = true, then calls ProcessContainerObject. It then asserts that BankFeedsRuleList has no rules. That pins down that the user's override cannot push an unnamed rule through.